The test suite repeats two chores in many test files. Each test writes its own loop to level the farm up through addXp and close the popups, and several tests each rewrite the save's time stamp to fake time away. Some use a regex, some an XML parse, and the level loops call different XP getters. Each of these chores should live in one shared place, so the tests stay short and behave the same way.

In AnimalTests, one test currently levels the farm to 5 with its own while loop. That loop calls addXp with GetXpForLevel(currentLevel) and then Farm.ClosePopups. Later the test reads save.xml as a string, pulls the tS value with a regex and writes it back 25000 less, which is 25 seconds. ChestTests and BugTests do similar things, and SaveTests already has an XML-based Away. I'll move both chores into the shared Farm helper, one for reaching a level and one for time away. This file then calls them with 5 and 25, and the System.IO and Regex usings go. The shared version uses the XmlDocument approach rather than the regex. The regex replace swaps every matching "<tS>" + stamp string in the file, while the XML version edits only the first tS element. That is probably the intended target, and it is what SaveTests already relies on.

Some care is needed with the level helper. It calls addXp with GetXpLevelAmounts, as OrderTests and MissionTests do, not GetXpForLevel. The loop still stops once currentLevel reaches 5, but any leftover XP could differ, so I should check that the later XP assertions in this test don't depend on it. The test should still pin the level-5 feed offer, the milk XP, and what the animals show after 25 seconds away.